The pipe-length check in the exam form looks up coordinates for the start point and the end point of each drainage pipe with two near-identical copy-pasted blocks. Any fix to the lookup has to be made twice, and the two copies can drift apart. I want both points handled through one shared path. The results must not change. Error messages, their order and their comma separation must stay exactly as they are ("起点无坐标记录", "终点无坐标记录", and the length-mismatch message). The 0.01 distance tolerance must also stay the same.

Right now the per-record loop splits the pipe number PDH into two point numbers. BDH is the first 18 characters. SDH is the first 13 characters plus characters 19–23. The loop then runs two separate Try blocks against the 坐标 table. Each block sets its own flag (PSFind or PEFind) and reads X/Y into PSX/PSY or PEX/PEY, falling back to 0 if reading the fields fails. When no row is found, it writes its own message: the start block assigns "起点无坐标记录" outright, and the end block appends "终点无坐标记录" with a comma when WrongStr is already non-empty. If both points are found, the planar distance is compared to PipeLength. A difference of 0.01 or more replaces WrongStr with "管道长度与起终点坐标计算有误".

The two blocks differ only in which point number they use, which variables they fill and which word goes in the message. That duplication is the whole problem. I'll index everything by point: 0 for the start and 1 for the end. That gives PointNo, PX, PY, PFind and a PointWord table holding "起点" and "终点". The lookup then becomes one For loop over 0 To 1. The method already uses this shape for the length limits, with parallel LimitWord/LimitSql/LimitValue arrays, so it reads consistently. I considered a separate helper function. It would need to hand back a found flag plus two coordinates through ByRef parameters and take the connection. That is more moving parts than a two-iteration loop for no real gain here.

I need to preserve the message text exactly. In the loop, every missing point appends through the IIf comma pattern. WrongStr is reset to "" just before the loop, so the start point's message still comes out as the bare "起点无坐标记录". The end point gets the comma only when the start was also missing. That matches today's output character for character. If the query itself throws, the empty Catch still leaves PFind(p) False and adds no message, the same as before.

PFind(p) is reset at the top of each iteration, so a stale True from the previous pipe can't leak through. PX/PY can keep an old pipe's values when a point isn't found. They are only read when both flags are True, so that doesn't matter. The distance formula keeps the same orientation: end minus start. With squaring, that doesn't affect the result anyway.

Once this is done, BDH and SDH are no longer assigned in this loop. Their declarations sit elsewhere in the method, probably near PDH. I still need to check whether anything else in the routine uses them; if nothing does, they should go. The same check applies to PSX/PSY/PEX/PEY/PSFind/PEFind: I'm dropping their declarations, so the compiler will flag any remaining reference.

A test should cover these cases on a small data set:
- A pipe whose start point has no coordinate row should give exactly "起点无坐标记录".
- One missing only the end should give "终点无坐标记录".
- One missing both should give "起点无坐标记录,终点无坐标记录".
- One with both points present and a length that differs from the computed distance by 0.01 or more should report the mismatch message.
- One within tolerance should report nothing.